Two editor actions do not work today. "Delete line up to the note, within the book, stopping at the bottom space line" and "revive edit content back" probably leave the text untouched. They should behave like "delete line to note in book" and "revive history of history" (the redo after undo). Anyone who binds these actions expects them to edit and redo like their familiar counterparts. The tests should lock that in.

The editor's action dispatch has explicit case labels for DeleteLineToNoteInBook and for ReviveHistoryOfHistory. It has none for DeleteLineToNoteInBookStopToBottomSpaceline or ReviveEditContentBack, so those two probably fall through to a branch that does nothing useful. Handling for the delete appears in two places in the page-editing path. One is the list of line-shifting cases. The other is the separate condition that pushes the stack line with Calvifen_StackLinePush after a delete-to-note. The redo appears in two switches, one near the top and one nested inside the page branch.

I could write separate implementations or remap the action before dispatch. Stacking the new labels onto the existing cases is simpler and keeps the behaviour identical. For redo, both labels then call ReviveScreen.HistoryOfHistory. The edge case to watch is the stack-line condition. If I add the new delete action to the case list but not to that if-chain, it will shift lines without the stack push, and the note line will end up in a different state. So it has to go into both places. The name hints at special handling near the bottom space line. For now I only claim equivalence in the cases I test.

For tests, I add the new delete action to the existing note-movement theory at line 18. It should expect exactly what DeleteLineToNoteInBook gives: L04 moves to 1.3, P2A is pulled up to 1.18, the note stays at 1.19, and 2.1 is empty. I also turn UndoesAndRedoes into a theory over both redo actions. Each should restore "ABC" and leave the cursor at (1, 1, 3).